In the head-part and clothing screens, moving from a level-locked item back to an item the player already owns leaves the unlock (level-locked) indicator showing. The bought item looks locked even though the player can wear it. When a previewed item is owned, its lock indicator should be hidden, so that the screen always shows the real state of the item under preview.

In both ChangeHeadPartUI and ChangeClothUI, the branch for an owned item hides BuyClothButton and shows IfUseElement, but it never touches UnlockElement. The visibility of UnlockElement is probably set only on the path for a level-locked item, so it keeps whatever value the last preview left. Going right from top_02 to the locked top_03 turns the lock on. Going left again runs the owned branch, which leaves the lock on. My fix is to hide UnlockElement in that owned branch in both UIs. That keeps each branch in charge of all the widgets it cares about. I prefer this to resetting every element at the top of the refresh, which would touch more code paths than the bug needs. I still need to check whether the not-owned, not-locked branch has the same gap.

The test should pin down the round trip in both screens. In the cloth screen, right from top_02 must load top_03 with UnlockElement active. Left again must load top_02 with UnlockElement inactive. The head-part screen needs the same check through currentLoader, going hair_02 to hair_03 and back. The checks belong right after the items are bought or activated, so that the owned branch is the one that runs.